The bonus-item switch in the B0 slot machine matches on bare integers 0, 1 and 2 for gold, multiplier and extra spins. It should match on the item type's named values, so the mapping is explicit and doesn't break if the type definition is reordered.

Right now the switch on item.Type uses case 0, case 1 and case 2. Only the Korean comments say which is gold, multiplier and free spin. item.Type seems to carry a BonusItemTypeEnum nested in SlotMachineB0_BonusItem, with MONEY, MULTIPLY and FREE. I want the cases to name those members directly. Then the compiler ties each branch to the real type, and a reader no longer depends on the comments. The G0 card code gets the same cleanup, swapping 11 and 12 for SlotSymbol.SLOT_SYMBOL_SCATTER and SLOT_SYMBOL_BONUS.

The branch bodies stay exactly as they are: the percentage-of-bet money, the compounding hundredths multiplier and the FreeSpinCount increment. The main thing to check is that MONEY, MULTIPLY and FREE really hold 0, 1 and 2. Otherwise old data would land in different branches. I also need to confirm that item.Type is typed as the enum. A test should feed one item of each type and assert the same BonusShotMoney, BonusShotMultiple and FreeSpinCount results as before.